In the vegetation tint code of ChunkLodServer, the clamped rainfall value is held in a local named `rain2`. The "2" suggests a second rainfall value or an older copy, so a reader looks for a first one that isn't there. The tint math is already hard to follow because a bilinear mix feeds into the block colour. Rename the variable to something that says plainly what it holds. Behaviour must stay exactly the same: identical tint colours for every temperature, rainfall and forest density input.

In this block I read the world-gen climate at `climatePos`. I clamp its Temperature, Rainfall and ForestDensity into 0..1 as `temp`, `rain2` and `fdens`. Then I bilinearly mix a dry and a wet pair of lush/ground colours. Rainfall picks between lush and ground inside each pair, and temperature blends the two results into `vr`, `vg` and `vb`. The only problem is the name `rain2`. Its suffix hints at a sibling variable or a second pass, and nothing in this scope explains it. That makes the six `Lerp` calls harder to check against the comment above them.

I'll rename it to `rainfall`, which matches the `climate.Rainfall` field it comes from and the wording in the comment. I considered shortening it to `rain` to pair with `temp`. But `rainfall` reads more directly against the source property, and `fdens` is already abbreviated differently anyway, so strict consistency isn't achievable without renaming more. I'll leave `temp` and `fdens` alone to keep this change minimal.

The name is used in the declaration and in all six inner `Lerp` calls. Every one has to change together, or the code won't compile, which is an easy safety net. Before settling on `rainfall`, I still need to confirm it doesn't shadow or collide with another local or field in the enclosing method. Nothing in the clamp, the colour tuples or the later `veg` line changes. A test isn't really needed for a pure rename, but an existing tint test over sample climates, if there is one, should produce identical colours.